The pixel layer code, like the rest of the LorlaRel.NDK sources, refers to the Delphi runtime and VCL under the namespaces `Elrevia.Delphi` and `Elrevia.Vcl`. The runtime assemblies the project builds against expose these types under `Borland.Delphi` and `Borland.Vcl`. Every such reference needs to resolve against those runtime namespaces so the project compiles again.

The pixel layer imports `Elrevia.Delphi` and `Elrevia.Vcl`. It tags `DRAROVEL_LayerPixel` with `Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisLayerPixel")`. In the resampling loop it calls `Elrevia.Delphi.Units.System.TruncToInt64` on `data.Scale` to derive `data.Rows` and `data.Columns`. The runtime types live under `Borland.Delphi` and `Borland.Vcl`, so these references are wrong. The fix is to rename the namespace prefix. The unit name string, the arithmetic, the casts and the loop bounds all stay exactly as they are.

I could try aliasing the old namespace with using directives. But the fully qualified `Elrevia.*` references in code and attributes would still need editing. Consistent `Borland.*` names across all files are clearer. The same rename has to reach the other units: the georaster reader, the WMF viewer, the point shape, and the other files. It also covers the doc comment naming `IInstance`. Afterward I still need to search for any leftover `Elrevia` references. A build that compiles cleanly is the real check. Since behaviour is unchanged, existing interpolation tests for the pixel layer should pass as before.